When the carrier name contains an ampersand, such as "AT&T", the ad settings request builds its SOAP body with the raw name, so the XML is malformed. Both the first request and the 20-minute refresh need to send well-formed XML and succeed for such carriers.

In ServerAds, the getAdsDetails1 body in xmlPostData is built by plain string concatenation. NetworkName goes between the Network_Name tags unchanged, so an "&" yields invalid XML that the server will probably reject. I want to escape the value where the envelope is built, using SecurityElement.Escape, which needs a using for System.Security. I don't want to clean up JalvonixEngineData.NetworkName where it is set, because that would change the value for every other caller. Stripping characters would also lose the real carrier name. The getAds body in xmlPostData1 concatenates NetworkName the same way, so it needs the same escaping. Fields like user_Agent should probably get a look too. Content-Length is computed from the final string, so it already counts the escaped bytes.

The test should set NetworkName to "AT&T" and run the game past the 1200-second mark with "wait 1201". It should then assert exactly two "unity_android.php?wsdl -> 200" entries in the server log, meaning the initial request and the refresh both succeeded, and that Engine.Errors stays empty.